The chart designer window is unusable. Its ribbon buttons for chart title, legend position and axis visibility do nothing when clicked. The Change Chart Type drop-down has no entries and cannot be opened from its button. The chart opens empty because nothing supplies it with data. Users also have no way to reach the designer from the main window. I want the designer to open from the View menu and chart the quantity sold per stock item. Its ribbon commands should act on the chart, and users should be able to pick Area, Line, Bar, Pie, Bar3D or Point.

In frmChartsGallery, the load routine only switches the ribbon to rpDesign. Everything else in the window is already written. gddChartType_GalleryItemClick picks a view from the clicked item's caption, and its comment says the captions must match the names in ChartType. There are handlers for hiding and showing the first title, for placing the legend at the bottom, left, right or top, and for showing or hiding the primary axes. None of these subs has a Handles clause, so nothing calls them. The gallery drop-down has no groups, so there is nothing to click. The chart itself is never filled.

The dead buttons have the simplest fix. I add Handles clauses for bbiChartTitleNone, bbiChartTitleAboveChart, the four bbiLegendShowLegend items and the four axis items. The handler names already match the buttons, so this follows the existing convention. Attaching handlers at runtime with AddHandler would spread the wiring across two places for no gain. One consequence needs care: the axis handlers DirectCast ChartControl1.Diagram to XYDiagram, and their own comment says this throws when the current view uses another diagram. Once these handlers run, using them after switching to Pie will hit that cast. That still needs a look.

For the chart type, I fill gddChartType.Gallery with one GalleryItemGroup in the load routine. It holds items captioned Area, Line, Bar, Pie, Bar3D and Point, which are the names ChartType is meant to know. Building the list in code keeps the captions next to the click handler that depends on them, where they are easier to keep aligned than in designer properties. Before relying on this, I should confirm that every caption really maps in ChartType. A new bbiChangeChartType_ItemClick shows the drop-down at Cursor.Position, so the ribbon button opens it.

For the data, I don't want the designer to know about sales tables. At the end of load I raise GetChartData(Me, ChartControl1) so that whoever opened the window fills the chart. The event and its signature have to be declared on the form, and I need to check that declaration is in place. The event is raised during load, so the opener must subscribe before calling Show. Series(0) must also exist on ChartControl1 from the designer for callers to add points to it.

Outside this file, the main window needs a Smart Charts entry in the View menu, linked next to Smart List. Its click handler creates the designer and subscribes to GetChartData. It groups the rows of the SalesByProduct "View" data by Stock_Item_Name, adds one SeriesPoint per item with the summed Quantity_Billed, and opens the form as an MDI child. If the data comes back as Nothing, the handler should simply leave the chart empty.

A test should seed a stock item and a sales voucher with an inventory allocation of quantity 7. It then shows MDIMain and clicks View › Smart Charts. It should assert that the designer's first series has a point for that item with value 7. It should also find the Pie item in the gallery groups, invoke the gallery click handler with it, and assert that the series view becomes a PieSeriesView. That checks the menu wiring, the data event, the gallery captions and the caption-to-type mapping in one pass.